In the fall handling of the character animators, the knock-down tilt code uses throwaway local names such as `Quaternio` and `ewr` (and `d`, `c`, `cat`, `newPos` in sibling classes). The names say nothing about what the values are, and some branches add pointless extra copies. Make the forward and backward fall branches read clearly and consistently across the animators without changing how characters fall.

In `GokuPlayerAnimatorSSJBlueNew`, when `caidoDirection` is 1 the code lerps the current x Euler angle toward `caindoRotation.x` and calls the result `Quaternio`, though it is a plain float angle and not a quaternion. It copies `transform.eulerAngles` into `ewr`, overwrites x, writes the vector back, then translates forward. The backward branch first sets `movetoback` to 1, then does the same with `Mathf.LerpAngle` toward `-caindoRotation.x` and translates back. The naming is misleading, and every other animator repeats the pattern under a different set of meaningless names, sometimes with an extra float copy. I'll rename to `forwardTilt`, `backwardTilt` and `fallAngles` everywhere so the same logic reads the same in each class.

I'm keeping this a pure rename. I won't fold the branches into a shared helper, and I won't change the Lerp/LerpAngle mismatch between forward and backward. Either would change behaviour or widen the scope. I'm also leaving the odd tab spacing alone. Since each local is scoped to its own if block, reusing `fallAngles` in both branches doesn't clash. Nothing outside these blocks refers to the old names, though the animators not yet edited still need a look. A test should check that the forward and backward fall rotation and translation per frame match what happens today.